When a manual trade cannot be handed to the proxy because sending throws, the user gets no clear report, though it should show as "unable to open" with the underlying error. Also, an auto-trade reply arriving late should be adopted, not dropped as a failure.

The test fake for IProxyService always accepts a request: SendRequest just appends it to Requests, so no test can drive the path where the proxy call itself fails. I want a test where NewOrderModel.SendRequest meets a failing send and raises exactly one MessageRequest whose title is Translations.UnableOpen and whose message ends with the exception's text. The simplest hook is a public SendError exception on the fake. When it is set, SendRequest throws it before recording the request, so a failed send leaves Requests untouched. When it is left null, every existing test behaves as before.

The model code that catches the failure and builds the message is a separate change and still needs a look. Alongside this, the late-reply test turns into AutoTradeAdoptsALateReply. It checks that ticket 9 reaches the callback and the model's Ticket, that no message is raised, and that the request still goes out. The orders test gains a check that trades keep their ids in order.